The method that applies bonus modifiers to a base value carries an unclear numbered name, GetProperty1, at every call site: gem fusion rates, build and research times, troop load, march slots and others. It should go by one plain name across the client, and every displayed value must stay exactly as it is.

In the gem fusion view I take the base `probabilitySucess` and pass it through `PropertyProxy.Instance.GetProperty1` with `GEM_FUSE_SUCCESS`. I cast the result to int, cap it at 100 with `Math.Min`, and show it in `lblFreeRateValue`. The safety rate does the same with the base plus 25 and goes to `lblSaftyRateValue`. The only thing I want to change here is the method name. The arguments, the cast and the 100 cap all stay as they are, so both labels should read the same as before.

A rename only holds up if every caller moves in the same pass. That covers the building, research, trap, healing, upkeep, march-slot, explore, alliance and monster call sites, plus any others in the project. I still need to check `PropertyProxy` itself. If a method named `GetProperty` already exists there with a float-returning (key, value) shape, overload resolution could quietly send some calls to it, so its behaviour has to match `GetProperty1` or be folded into it. The test should pin down that the project compiles and that the fusion rates come out unchanged: for example, a high base rate still shows exactly 100% and does not exceed it.